Every task test reads its log by locating one file, parsing the JSON and filtering "Trial" events. The same long chain is copied into each test, and it assumes exactly one matching file per log name. Reading trial and summary logs should be uniform and short across all task tests, so adding tests or changing how logs are stored touches one place.

Right now the DmccStroop test calls scene.LogFiles("NewDmccStroop").Single(), reads the file, parses it with JsonValue.Parse, takes the "Events" array and keeps the objects whose "Event" is "Trial". It reads the Battery summary with the same chain and takes the single event's "Data". Back2, LanneVo, EFMatCorsi, DmccSternberg, DmccCuedTaskSwitching and PolyRules copy this almost word for word. Sternberg even passes "DmccSternberg_" with a trailing underscore to get the prefix match right. That shows the file-lookup rule leaks into every test.

I'll use two shared helpers on SomTaskTests. Events(dataFolder, name) returns the parsed events, indexable like PolyRules needs. Trials(dataFolder, name) filters those to trial records. Both take scene.DataFolder rather than LogFiles, so I probably need to change how the name is matched there, and I still need to look into that. With the helpers in place the System.IO and LightJson usings can go. The assertions stay as they are: responses 0, 2, -1, 2, then correctness, then totals 4, 2, 1, 1. They should still pass unchanged.